Job 12's traps, moving platforms, rope and drifting scenery exist only as builders. Apart from the spike trap and the moving platform in the first area, no level places them, so a player never meets them. The tests create them by hand at made-up coordinates on the first level, which proves the parts work alone but not that they fit together. The other pieces should be placed in real areas: the traps, platforms and rope in area 1, the scenery in area 3. The tests should load a save into those areas and play them through from the main menu, as a player would.

At present every test starts from `new Session().ToLevel()` and builds its objects with the `Scenes` builders at hard-coded x values around -172, on the first level. `TheCageLiftAndTheFloatingStoneCarryThePlayer` starts the lift by setting `lift.CanMove = true`, which stands in for the switch. The spring test drops the player onto a freshly built `JumpPlatform`. The scenery test seeds `UnityEngine.Random` and walks left past everything. All of this checks each component's timing. None of it checks that the placement in a level is playable, which is what the scene data is about to provide: area 1 gets the axe, blade, cage lift with its switch, vanishing and turning platforms, floating stone, spring, rope and lizard, and area 3 gets fog, luminion, drip, eye, stone, background, cloud and thunder.

The tests need a way into a given area that goes through the real game flow. I'll add a helper, `ToArea`. It writes a `GameData` holding the area's scene name and `PlayerPosX = Scenes.ArriveFromLeftX` into `SaveDemo1.GameData` under the session's data folder, then goes to the main menu, waits, presses A and waits again. That is a Continue, so the level builds as a player would see it. The four scene names go in a small array indexed by area. I considered a test-only hook that jumps straight to an area. I prefer the save file, because it also exercises loading.

The main new test walks area 1 from the left entry. Holding right runs him into the axe, which should cost 50 HP and throw him back to the left of `AxeX`. A running jump clears the blade and another lands in the cage. Pressing down works the switch and lifts the cage by `LiftRise`. He should be standing on its top. From there, timed jumps carry him onto the vanishing platform, the turning platform and the floating stone. At each landing I check his y against `Top(...)`, and for the stone also check `Player.MovingPlatform`. On the turning platform the vanishing one should be fading behind him. Then he runs off the stone, hops onto the spring and should catch the rope at rope height minus 1.55. The lizard then knocks him down for 25 more HP, and he walks on to the ground past `RopeX + 2`. The input timings are fragile. If a tuning change breaks them, that is a real playability regression, so it is worth pinning down.

The other tests keep their focus but use the placed objects, found by name through `Session.Find` or `GameObject.Find`. The lift test now presses down at the switch instead of setting `CanMove`. It also checks that an empty cage at the top does not come down even though the switch let it move. The vanishing-platform test uses the real platform and adds a one-time platform near the spring to cover `OnyOneTime`. The trap test can no longer rely on freshly built start phases, so it waits for the lizard to turn twice and asserts its x within the Min bound. The turning platform's phase is unknown, so I measure its angle off the nearest quarter turn and check that it advances 40 to 50 degrees in 1.5 seconds.

In area 3 the scenery test walks right, so the background layers end at -2 and -4 instead of +2 and +4. Objects are found by their names, such as `Far`, `Near` and `Cloud`. Positions are checked against the new constants and no longer rely on a seeded random.

The storm test now walks to the eye, which sits in the level, instead of placing it under the attack box. It builds the `AudioDistance` ten units ahead of wherever he stops, so the 0.7 volume still holds. The eye's drops are now a herb seed at 100 and grave dust at 50, so the test checks that one seed was picked up (`MaterialQuantity[33 - 1]`) rather than which clones exist. The drip may already have splashed before the test reaches it, so I count splashes from a baseline rather than expecting exactly one.